In the game launcher, the property that names the local game install folder is called `Www`. It points at the "game" directory under the launcher's home, not at anything web-related. The misleading name makes the update, cleanup, self-update and launch code harder to read, and it invites mistakes when someone assumes a web root. Please give the folder a name that says what it is, everywhere it is used. Launcher behaviour must not change: same paths, same update and launch flow.

The launcher has one property that builds the install folder as Path.Combine(Home, "game"). Everything else hangs off it. Exe is derived from it. The title lookup reads locales.json under Zalleren_Data/StreamingAssets beneath it. Update reads the local manifest.json from it and resolves each manifest entry against it to compare SHA-1s. After a download it moves files from the temp folder into it, deletes files that are not in the keep set, and writes the fresh manifest back there. The self-update check finds LAUNCHER_REL and the manifest inside it. Launch uses it as the working directory. The property is named `Www`, which suggests a web root even though it is the game install. That is the whole problem: a naming issue that makes every one of those call sites read wrong.

I'll rename it to GameDir. I considered adding an alias next to the old name, but a static property that the enclosing class uses in so many places gains nothing from keeping both. I also considered inlining Path.Combine(Home, "game") at each site, but that scatters the folder name and makes a future move error-prone. A single, well-named property stays the right shape. The value itself, Path.Combine(Home, "game"), stays exactly as it is, so nothing on disk moves.

Every reference has to go in one pass, or the build breaks. The references are the Exe getter, the locales path, the manifest read in the startup log section, the local manifest read and per-file path in Update, the destination in the move loop, the cleanup scan, the manifest write, the launcher source path and manifest read in the self-update routine, and WorkingDirectory in Launch. The property is probably referenced only inside this class, but I'll let the compiler confirm there is no straggler.

The cleanup loop deserves the closest look. It computes each relative path with f.Substring(GameDir.Length + 1) and compares the result against keep, which holds manifest paths converted to the platform separator. That only works if the prefix used for the substring is exactly the string Directory.GetFiles was rooted at. Both sides must use the same property. If one side kept an old literal, the offsets could shift and legitimate files would be deleted. It skips manifest.json by name, and that check is unchanged. The path validation that throws on ".." or rooted paths is also unchanged. It still runs after local_file is combined, which I leave as it is.

No comments or log strings mention the old name, so there is no user-visible text to adjust. The Chinese comments describe steps rather than the variable.

For testing, this is a pure rename, so the point is to show behaviour is identical. With a fake Home, Exe should still resolve to game/Zalleren.exe. A run of Update against a small manifest should place files under game/, remove an extra file there, keep manifest.json, and write the new manifest. Launch should start the process with its working directory set to that folder. Comparing the resulting directory tree before and after the rename is enough to pin it down.